IsVaultExplorerInstalled gives the wrong answer for the whole session if it is first called before the ribbon exists. It caches false and never checks again. It should keep answering false until a real check can run. A mutex used elsewhere in the file also leaks.

Today IsVaultExplorerInstalled sets mCheckedIsVaultExplorerInstalled whether or not the ribbon-dependent check actually ran. An early caller therefore fixes mIsVaultExplorerInstalled at its default for the rest of the session. My fix is to set the flag inside the branch that runs only once the ribbon exists, after both the true and false outcomes. Until then the method returns the current value, probably false, and tries again on the next call. Once the ribbon is there, a negative result is still cached like a positive one. I'll also rewrite the comment so it describes this behaviour. A test should call the method before the ribbon is created and then after, and check that the second call runs the real check.

Separately, the finally block releases the mutex but never disposes of it, so its handle is held until finalisation. I'll dispose of it straight after ReleaseMutex, in the same finally. Elsewhere, the worksheet screenshot code is being fixed for similar handle leaks.